The test covering `DeploymentManager.insertTables` currently exercises positional OleDb parameters more than the copy itself, and its name says so. It only spot-checks two rows found through a hand-built query. I want a test that states plainly that tables are copied from another database file. It should check that the copied table's full contents arrive in order, and that copying a table that already exists fails instead of silently succeeding.

Today the test copies the settings database to a temp file and calls `insertTables` with "Leverantorer". It then opens a raw Jet OleDbConnection and runs a query with two positional `?` parameters matching either an ID of 3 or the name "Selledor AB". It asserts two rows come back, "Selledor AB" and "Stena Stål AB". That mostly proves OleDb binds parameters by position. It does not prove the whole table was copied, and it relies on row order from an unordered query. I'll rename the test to describe the copy. I'll also read the table through `Util.DB` with `Util.DB.Database.Local` and `GetStringAryFromSql`, ordered by `LeverantorID`. This matches how the project probably reads data elsewhere and avoids hand-built connection strings with a provider name.

The assertion should pin the exact ordered list: "BE Group Sverige AB", "Selledor AB" and "Stena Stål AB". That way a partial copy or extra rows fail the test. The `DB` wrapper goes in a using block so the file is released before the second call. That second call runs `insertTables` again for the same table, and I expect it to throw because the table already exists. I use `ThrowsAny<Exception>` since the exact exception type from the Jet layer isn't worth binding to. No production code needs to change.